The conference setup spells out the same two deactivation calls twice: once inside the result dialog's close button listener and once right after it, to start the conference hidden. The hidden state and the close action should be one definition, so the two cannot drift apart.

Right now the code gets the ConferenceManager through Single and adds a "close" Button under conf.resultDialog. The button's listener is an inline lambda that deactivates resultDialog and then the conference gameObject. The next two statements repeat that exact pair so the conference starts hidden. If someone later changes what "ending a conference" means, for example by resetting extra state, they would have to edit both places. Missing one would make the first hide differ from a later close.

I'll give that pair a name: a local UnityEngine.Events.UnityAction holding both SetActive(false) calls. I pass it to onClick.AddListener and also call it right away. A UnityAction typed local is better than a plain Action, since AddListener accepts it directly with no wrapping. The order stays the same: the dialog first, then the manager object. Behaviour should be unchanged. A test should check that after setup both objects are inactive, and that invoking the close button leaves both inactive again after a conference has shown them.